When a warehouse has unsaved changes and the user switches to another one, the confirmation prompt misbehaves if they answer "No". The list snaps back to the first warehouse rather than the one they were on. The prompt can appear a second time. A checkbox elsewhere in the view flips as a side effect. Declining should simply leave the current warehouse selected, with its sites and their check states unchanged, after one prompt.

Today StoreHouseList_SelectionChanged returns early on the first selection, when RemovedItems is empty. Otherwise it looks for unsaved changes and asks the user. On "No" it inverts IsChecked on the item it was examining, sets StoreHouseList.SelectedIndex back to StoreHousesListPrevIndex, and returns. StoreHousesListPrevIndex starts at 0, and nothing in this handler or in the list-filling code updates it, so the revert probably always goes to the first warehouse. Setting SelectedIndex from inside the handler raises SelectionChanged again with a non-empty RemovedItems. The unsaved state is still there, so the user is probably asked again. The IsChecked inversion has nothing to do with choosing a warehouse and corrupts the pending edits the user wanted to keep.

I will drop the IsChecked inversion. I will wrap the programmatic reselect in a member flag that the handler checks first, so the revert neither prompts nor reloads sites. I prefer this over unhooking and rehooking the event, because it keeps the handler self-contained. The setter runs synchronously, so setting and clearing the flag around it is enough. I also need to record the index in two places. One is at the end of the handler after an accepted change. The other is right after the fill code picks index 0, because that first selection returns before reaching the handler's tail. With an empty list that stored index is -1, which I will need to watch. A test should check that declining keeps the old warehouse selected, prompts once, leaves check states untouched, and tracks the index across several accepted switches.